"Anular retención" in the document structure form checks the wrong state. After the user confirms, the form only goes ahead when the document is padlocked (Candado), not when it is actually retained. A retained document therefore cannot have its retention cancelled. Please make the action depend on the document being retained.

The final-work certificate warning in the same form should also use the same server-components helper that the other forms use to recognise that document type. The certificate check needs to behave the same everywhere.

When the user confirms "¿Está seguro de anular retención?", the handler calls docDocumento.ComprobarEstados with the expedient, the node's IdDocumento and EstadosDocumento.Candado. It stores the result in bCandado. Only if that is True does it set the wait cursor and carry on, and the tree is reloaded afterwards. The action is about retention, but the gate asks whether the document is padlocked. That is the wrong state. A retained document that is not also padlocked falls straight through, and nothing happens. The fix is to pass EstadosDocumento.Retenido from the same RegistroDocumental constants. I keep the variable name bCandado even though it no longer fits. Renaming it adds churn without changing behaviour, though a later cleanup could rename it.

Further up, the certificate warning calls an unqualified Utilidades.CompruebaEsDocumentoTipoCertificadoFinalObra. The menu code elsewhere calls ComponentesDeServidor.Utilidades for the same check. I qualify this call the same way, so it binds to the server-side helper and not to whatever Utilidades happens to be in scope here. It is probably ambiguous or points at the wrong class today. The related forms are being aligned with the server constants and attribute names at the same time, so this fits that work.

Tests should cover these cases:
- A document in the Retenido state passes the check, and its retention is cancelled.
- A document that is only in the Candado state does not pass.
- A final-work certificate title still triggers AdvertirFuncionesNoInformadas.
- Any other title type skips AdvertirFuncionesNoInformadas.